The private selector that returns a support layer's outline has an opaque name, `FsFl`. That name gives no hint of what it does, so anyone reading the support-offset and microlayer-union code has to go find its definition. Rename it so the call sites read clearly on their own. Behaviour must stay exactly the same.

`FsFl` is a static `Func<SupportLayerData, List<List<IntPoint>>>` that just returns `i.Outline`. Its doc comment already calls it the selector for a layer's support outline, but the name says none of that. This file uses it in two places. One is `GenerateLayerOffsetsForSupports`, which takes the current area and offsets it for the self-support and XY distances. The other is the loop that builds `AbovePartArea` by unioning the previous microlayer's area with each layer's outline. I'll rename it to `GetOutline`. That matches the comment and makes both call sites self-explanatory.

I could inline `layer.Outline` at the call sites and drop the delegate. But renaming is the smaller, purely mechanical edit, and it leaves the field's declaration and comment where they are. The lambda stays as it is, so the outline lists, the offsets and the in-order union all stay the same. The field is private, but it may be used elsewhere in the class, so I still need a search for any remaining `FsFl` references. No new test is needed beyond the existing support-generation tests still compiling and passing unchanged.